The AeroToolTip's start-sound setting never reaches the popup form that actually plays the sound. Also, whether hovering uses the Aero popup or the plain tooltip follows the popup form's flag, not the tooltip's own Aero setting. Both settings should take effect as configured.

Where AeroToolTip configures FrmHyperAero, it copies SpeedOfFade2, CustomSound, CustomSoundLocation and RightToLeft, but not StartSoundMode. So whatever the user picks there is ignored and the form keeps its own default. I'll pass StartSoundMode along next to the other sound settings. I still need to check that FrmHyperAero has a matching writable property of a compatible type.

In Controls_MouseEnter and Controls_MouseLeave, the choice between the delayed Aero popup and UpdateOldToolTip depends on Fsh.AeroEnabled. That is the form's own state, and it may differ from the tooltip's AeroEnabled property or be set only later. Checking the tooltip's AeroEnabled makes the hover behavior follow the user's setting. In MouseLeave the IsLeaved logic still depends on Fsh.Visible, which is correct because it tracks the live form. A test should set StartSoundMode on the tooltip and confirm the form receives it. It should also toggle AeroEnabled and check that MouseEnter starts DelayTimer only when it is true.